The install page code has small readability problems. Two install entry points store the result of the download task in a local variable only to return it on the next line. The two progress handlers, for download and for extraction, cast both operands to double when they compute a percentage, and only one cast is needed. The wanted outcome is tidier code with exactly the same behaviour. It matters because this class is being cleaned up along with the rest of the installer.

In the page class, one start method and EasyInstallStart both await DownloadDataTaskAsync, assign the result to `res`, and return it. Folding this into a direct `return await` gives the same result and the same exception behaviour. Inside the async method the awaited call and its arguments are unchanged, so nothing a caller observes moves. I keep the `await` and do not return the task directly. The simpler method gains little from dropping the async state machine. In EasyInstallStart, DownlaodAllInstallProductList is already awaited just before the call, so keeping `await` there keeps the code uniform.

The progress calculations are `(int)(((double)now / (double)max) * 100)` and the matching form that uses nowCount and maxCount. Once the numerator is a double, C# converts the denominator to double as well, so the second cast adds nothing. The division stays floating point, and the `(max <= 0) ? 0` and `(maxCount <= 0) ? 0` guards stay in place. Zero and negative maxima therefore still give 0 and never lead to a divide by zero. Truncation through the outer int cast is unchanged too. The first cast must stay, because removing it would make this integer division, and every value below the max would then come out as 0 percent.

No callers need to change. Testing is mostly about staying the same. The progress handlers should report the same percentages at the boundaries: now equal to 0, now partway, now equal to max after it is clamped, and max at 0. Both install entry points should still pass back the boolean from the download task.